The scripted test host does not act like a real player in two ways. First, its `screen W H` command resizes any device to exactly what it is told, but a phone is kept in portrait, so turning a phone should leave it portrait. Second, a `drag` lets go the moment the pointer reaches its target, while a real finger lingers and the dragged blocks follow with a lag. Orientation and drag tests need the host to behave as a player would.

Today the `screen` case calls Player.SetScreen with the width and height as given and then steps one frame. On a handheld that the game treats as a phone (MetaCam.instance.handheld, which is meant to be portrait only), this can produce a landscape screen that no player could reach. I'll move the case into its own small method. It checks MetaCam.instance for null first, since there may be no camera yet, and when the device is a phone it passes the shorter side as the width and the longer side as the height. I want it done in the host, not by asking the game to refuse the resize, because the host stands in for the hardware and the player holding it. A phone resized to 1136 by 640 should come out at 640 by 1136, and a test should check that the board stays in its portrait layout.

Drag currently presses, moves in `steps` increments, releases at b, and then runs steps+2 plain frames. Because the blocks trail the pointer, a release that soon can end a drag before the block has caught up, which probably lands it one cell short. Instead, before releasing I'll call Player.Run for (steps+1) frame steps plus half a second, then release and step a single frame. A tap (a == b) gets no extra hold, so taps keep their timing.

Tests worth pinning: a drag lands the block on the intended cell, a turn asked for mid-drag waits until the block lands, and a phone stays portrait after `screen`. Existing scripts that count on drag timing may shift by the half second and need a look.